The zoom-out counts that Bonus3 and Bonus2 request through Oddalanie and Oddalanie2 should wear off one per second. Once a countdown is already waiting, blokada2 drops much faster than that, so the zoom-out ends too early. The countdown needs to keep a steady one-per-second pace.

The countdown check in Organizer has two clauses. The first fires when blokada1 > 0, blokada2 != 0 and bnaliczanie is false. The second fires when blokada2 > 0, but only while bnaliczanie is true. So whenever a one-second wait is already pending, any later pass through this check can start another WaitForSeconds(1). That stacks several overlapping timers, and blokada2 probably falls several times a second. The old comment even describes this, saying only blokada2 keeps the countdown going once the flag is set. The fix is to make the second clause also require bnaliczanie to be false. Then the flag guards both entry points, and only one wait can be pending at a time.

I considered dropping the second clause entirely. I keep it, because without it the countdown would stall whenever blokada1 is zero but blokada2 is still positive. The blokada2 != 0 test is redundant next to blokada2 > 0, but it is harmless, so I leave it. I also shorten the comment so it matches the new behaviour.

A test should start a round and send Oddalanie once and Oddalanie2 three times. After waiting 1.5 seconds, it should check that blokada2 is 2. That number only holds if exactly one tick has landed, so it pins the pace at one per second.